The paging code in this controller repeats an explicit integer conversion on the page size every time it skips and takes a page of results. It appears in five list endpoints, including the verification report and several lists ordered by newest created date. The conversion adds noise and suggests the value might be some other type, which makes the paging logic harder to read and review. I want these paging expressions tidied so they read plainly, with paging results left exactly as they are today.

Each of the five endpoints pages its results the same way. It skips page_size times (page - 1) items, then takes page_size items, and it casts param.page_size to int in both calls. The page value has no cast in that same multiplication, which suggests page_size is probably already an int and the cast does nothing. Before I drop it, I still need to check how param.page_size is declared. If it were a wider or nullable type, removing the cast would break the build or change the arithmetic, and I would need a different fix.

Assuming it is an int, I only need to remove the casts. Introducing a shared paging helper would be tempting, since the same pattern appears five times. That is a larger refactor, though, and it belongs in its own change. Here I keep each site as it is and only remove the conversion. No other code needs to change for this. Behaviour should be identical. The comment above the first site still holds: a page of 3 at size 15 skips 30 items, and page 0 gives a negative skip, which LINQ treats as zero. A very large page times page_size could overflow int arithmetic. That risk was there before too, because casting a value that is already an int does not change it.

A test should fix the paging contract for at least one of these endpoints. It should check that page 3 at size 15 returns items 31 to 45 of the created_date-descending list. It should also check that page 0 and page 1 both return the first page, and that a last partial page returns only the items that remain.